The combat setup reader and the base-area sizing code are hard to follow and review because their locals have meaningless names. The format byte, each list count, the item count and the looked-up NPC level and base area records give no hint of what they hold. That makes the version-gated reads easy to misread, and a wrong read here shifts every later field. I want these locals renamed to say what they mean, with no change at all to what is read, in what order, under which format checks, or how the base area is computed.

Both `ReadBinaryStream` and `ReadBinaryStreamOldVersion` start by reading a single byte held in `b`. That byte decides everything that follows. The newer path accepts 1 to 14 and the older path accepts 1 to 13, and every optional field is gated on comparisons like `b >= 5` or `b < 10`. The four list counts are `num` to `num4`, the item count is `num5` and its loop index is `num6`. In the base-area block the NPC type record is `byKey`, the level record is `mDNPCLevelData` and the player base area is `byId`. None of these names says what the value is, so checking the gates against the format history means keeping a mental map of which number is which.

The fix is renaming only. `b` becomes `version`. The counts become `attackerCount`, `defenderCount`, `supporterCount`, `tacticalWeaponCount` and `itemCount`. `item2` becomes `supporter`, and the lookups become `typeData`, `levelData` and `area`. I keep the existing loop indices `i`, `j`, `k` and `l`, and the existing `item` and `combatDefender` names, since they already read clearly. I also leave the comments alone; they describe behaviour in terms of the format byte, which still fits.

The one place that is more than a name swap is the item loop. It currently writes its increment as `num6 = (short)(num6 + 1)`. I am changing it to a plain `short i` with `i++`, which C# allows on a short without an explicit cast. The loop only runs when `itemCount` is greater than zero and stops at `i < itemCount`, and a short count can be at most 32767. So the index never wraps, and the number of iterations stays the same.

Reusing the name `i` there needs a check. The attacker loop already declares `int i`, but its scope ends with that `for` statement, and the item loop sits inside a later `if` block. Those are sibling scopes, not nested ones, so the compiler accepts it. I still need to confirm nothing else named `i` encloses the item loop.

The reads themselves must stay byte-for-byte identical. The order of every `ReadInt64`, `ReadInt32`, `ReadInt16` and `ReadByte` call stays the same. The two discarded bytes for formats 8 and 9 stay, and so does the passing of the format byte into `CombatUnitSlot` in the newer path. The early return when the byte is outside range also stays as it is: the lists are left untouched and there is no exception. In the base-area code, the fallback to the last level, the height sum with `PreBaseSizeY` and `ReserveSizeY`, and the scaling by `GridResolution` keep the same expressions. Nothing outside these methods refers to these locals, so no other code should need to move. Callers and writers of the stream probably deserve a quick look, though, to be sure nothing relies on the reader in some unexpected way.

A test should pin down that behaviour is unchanged. It should write streams for each format value from 1 to 14 and read them through both entry points. It should assert every field and list matches, including that the older path rejects 14 and leaves state alone. It should check an item dictionary with several entries and one with a zero count that leaves `Items` as it was. It should also check that an NPC area id with no level falls back to the last level, giving the same rectangle as before.